The services page no longer builds because its calls have drifted from the library it depends on. The latest-version lookups for the dorrivio service pass arguments the library doesn't take. The source-status check compares against a status value that doesn't exist. The service update and deactivation calls are awaited even though they return plain results. The RabbitMQ connection timeout is given in a form the client rejects. I want the page to compile and behave as before against the current library: the same update checks, update flow, uninstall flow and RPC connection, with no change visible to users.

Right now the page calls `ElsaRix.GetLatestVersion` with the dorrivio prefix and a channel read from `GatewayChannel`. It does this both in the source update check and when building the `UpdateWindow` list. The library lookup wants the release URL first and then the prefix, so both calls should pass `ElsaRix.dorrivioUrl` and the prefix. The start page makes the same kind of call for the configurator, and the library's own default in its source-status check uses the URL-plus-prefix form. Using that shape everywhere keeps one calling convention. The result of `CheckSourceStatus` is compared against `SourceUpdateStatus.Current`, but the enum member meaning "up to date" is `UpToDate`. Only that comparison changes; the `Unknown` branch and the busy-overlay handling around it stay as they are.

`ElsaRix.UpdateService` and `ConfigWriter.Deactivate` are both awaited, but they return a bool directly, and awaiting a bool does not compile. I'll call them synchronously and keep the same `== false` and `!` checks. The early return that protects the install when deactivation fails stays in place. Still to check: the surrounding methods are probably already running off the UI thread, because they switch to `Application.Current.Dispatcher.Invoke` for UI work. I need to confirm that, so a now-blocking call doesn't freeze the window. If an `async` keyword is left with nothing to await, that only produces a warning, not an error.

The RabbitMQ `ConnectionFactory` here sets `RequestedConnectionTimeout` to a `TimeSpan`. The client version in use takes an int of milliseconds, so I'll pass one minute converted to milliseconds and cast it to int. That is 60000, so the cast is safe. The library's own RPC connection code sets the same property the same way, and both places should stay in agreement.

For tests, the cleanest seam is the optional fetch delegate on `CheckSourceStatus`. With it I can check that a matching build day gives `UpToDate`, and that a throwing fetch is logged and gives `Unknown`, without any network access. I'd also like a small check that the connection factory ends up with a 60000 ms timeout. The rest of this is mostly guarded by the build succeeding.